The upgrade download treats any file whose byte count matches the server's Content-Length as a valid installer and then runs it. Nothing checks that the file is intact or really comes from us. If the download fails partway, the file and the response stay open. If preparing the upgrade throws, the error only goes to the console and the upgrade carries on. A few other failures, such as opening a link in the browser, are silently swallowed. I want an installer launched only when it carries a valid signature from this program's own publisher. I want handles released in every case, and failures shown to the user.

Today the download routine creates the BinaryWriter and the HttpWebResponse as locals inside the try block. It closes them only at the end of the success path. If anything throws in between, such as a timeout, a read error or a full disk, the catch sets downloadedBytes to 0 and neither object is closed. The installer file is then left open until it is collected. After that, the only acceptance test is that downloadedBytes is positive and equals totolBytes. A complete file of the right size passes, whatever its contents are or whoever produced it.

First I lift bw and webResponse out of the try, initialised to null, and close them in a finally with null checks. I could wrap each in a using block. But the response is obtained several statements after the writer is created, and I want the existing catch behaviour to stay as it is. A finally keeps the structure closest to what is there. The response stream already has its own close and dispose. Closing the writer before the verification step also matters, because the file must be fully flushed and released before anything reads it.

For the content check, I add a helper called isInstallerSigned to the acceptance condition. It first compares the certificate subject of the downloaded file with that of Application.ExecutablePath, both read through X509Certificate.CreateFromSignedFile. Reading the certificate alone is not enough. It proves that a signature block exists, but not that the file still matches it. So I also call WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI and a file choice, and I accept only a return value of 0. This needs P/Invoke declarations for WINTRUST_FILE_INFO and WINTRUST_DATA with sequential layout. The file info is marshalled into unmanaged memory with AllocHGlobal. In the finally I call DestroyStructure before FreeHGlobal so the marshalled path string is released as well. I leave dwStateAction at 0, so no separate close call to WinVerifyTrust is needed.

There are edge cases. CreateFromSignedFile throws on an unsigned file, and the catch turns that into false. It also throws if the running executable itself is unsigned. In that case no upgrade is ever accepted, which I can live with, but developer builds will notice it. The subject comparison is an exact string match, so a change in how the certificate subject is written would need a new release first. Revocation checking stays at its default of 0.

Around this I make several smaller fixes. In the upgrade method, the catch that only writes ex.Message to the console now also shows a MessageBox captioned with getLanguageString("upgradeFailedCaption") and returns, so it no longer goes on to the transcoding-thread handling. I still need to make sure that key exists in the language tables. setRegistryValue closes subKey after SetValue. The handler that starts IExplore.exe now shows the exception message instead of swallowing it. These fit the same cleanup in the other files: profile dialogs are disposed, processes closed, and readers and writers wrapped in using.

A test should cover several cases. A truncated download must return false and leave the file unlocked, so it can be deleted right away. A complete but unsigned file must return false. A file signed by another publisher must return false. A file whose bytes were changed after signing must fail WinVerifyTrust even though its subject matches. A correctly signed installer must be accepted. Separately, an exception thrown while preparing the upgrade should produce the message box and should not stop the transcoding thread.